When an order's start location is taken from the stored order details (the fallback path), the start area sent with the order comes from the detail location's area value rather than the area the user picked in the start-area lookup. The start should behave like the destination and send the user's lookup choice.

In the start-location block, the `else if (mDetailInfo != null)` branch fills `mStartArea` from `mDetailLocation.mStartSiDo`. It takes the phone, department and charge from the detail location's text boxes, and the coordinates from `mDetailInfo.Rows[0]`. The comment on the destination block says its fallback leaves `mDestArea` alone, so the destination lookup value is sent. The start fallback overwrites its area, so the two paths disagree, and a start area the user changed in `lueStartArea` is lost. The fix is to set `mStartArea` from `lueStartArea.EditValue.ToString()` in that branch. That keeps the other fallback fields, phone, department, charge and coordinates, as they are. The destination comment needs rewording, since the difference it describes no longer holds.

One edge case needs care. `EditValue` may be null if nothing is selected in the lookup, and `ToString()` would then throw. I should check that the lookup always holds a value before this runs. A test should cover the fallback case with a start area picked in the lookup that differs from the stored detail area, and confirm the picked value is what gets sent.